The PIT-36S serializer builds its PIT-B, PIT-ZG, PIT-Z and PIT-BR attachment collections in local lists named l1, l2, l3 and l4. From those names alone nobody can tell which list holds which attachment type without tracing each loop. That makes the block slow to review and easy to get wrong when someone edits it. The same kind of cleanup is being done in the PIT-28 and PIT-36 adapters. The goal is to give these lists descriptive names so the code reads clearly. The generated XML must stay exactly the same.

The block fetches child documents once per attachment type through doc.GetChildDocuments, reusing the dl variable each time. For each child it calls the matching adapter (Pit_B_Adapter, Pit_ZG_Adapter, Pit_Z_Adapter, Pit_BR_Adapter) and collects the results into a list. It then assigns the results to deklaracja.Zalaczniki. PIT-B and PIT-ZG are assigned as whole arrays through ToArray. For PIT-Z and PIT-BR only the element at index 0 is used, and only when Count > 0. The lists are called l1 to l4. The numbering follows the order the blocks happen to appear in and says nothing about the content. The problem is purely about readability.

I'm choosing to rename each list after its suffix: list_B, list_ZG, list_Z, list_BR. Those suffixes match the Zalacznik_PIT_* type names and the DocType members next to them, so each list visibly belongs to its attachment. One alternative is to fold the four loops into a generic helper or into LINQ Select/ToArray calls. That would change the code's structure, and in this pass I want nothing but names to change. Another alternative is to rename dl as well. But dl is reused across every section and its meaning is clear from the GetChildDocuments call on the line above it, so I'm leaving it alone. I'm also keeping the loop variables document and d, and the local zal, as they are.

The edge cases here are behaviour that must not move. PIT-Z and PIT-BR must still take only the first entry when several children exist. That is what the comment above the block describes, and with only a rename it stays true. The Count > 0 guards also have to stay. Without them the first-element access would fail on an empty list, and the array properties would end up as empty arrays instead of remaining unset. The PIT-O section between these blocks passes all its children together, and I'm not touching it. The method still ends by handing deklaracja to AdapterCore.GetBuffer.

The same renaming is going on in sibling adapters. In the PIT-28 serializer, e becomes deklaracja. In the PIT-O builder, num, list2 and num2 get descriptive names. In PIT-DS, tbelka238B becomes tabelkiB. Here the declaration already uses deklaracja, so the only renames needed are the four lists. Every place a list is used, whether Add, Count, ToArray or the first-element access, has to switch to the new name. Otherwise the compiler will complain, and that error is my safety net.

For tests, the property that matters is output equivalence. Serializing a PIT-36S document with several PIT-B and PIT-ZG children, plus more than one PIT-Z and PIT-BR child, should produce a byte-identical buffer from SerializeDocument before and after the rename. The test should check three things: all B and ZG attachments appear, only the first Z and BR attachment appears, and a document with no children of a given type leaves that Zalaczniki property unset.